When Alice is summoned into her Metal Slug and the slug then moves to another node, Alice's model does not follow it. She is left at the tile where she was summoned, which looks broken during play. The wanted behaviour is that Alice's on-screen position keeps matching her slug's elevated position, and catches up within a frame after the slug moves. A regression test should cover this so the behaviour cannot break again without anyone noticing.

Right now the Alice helper in these tests creates her prefab as a plain AliceInstance with no animation names set. The existing tests only check game state after the invocation: the occupant, the player roster and CurrentNode. None of them check where Alice is drawn after the slug moves, and that is why the bug got through. My fix makes AliceInstance keep her transform tied to the vehicle she occupies, checked per frame and not only when she is placed. That is better than hooking every SetNode call on the vehicle, because other code may move the slug in ways that do not go through one path.

Once Alice actually runs her view logic, she will probably try to play her appear, idle, move, move-end and death animations. An empty animation name would likely fail or log an error. So the test prefab needs _appearAnimation, _disappearAnimation, _idleAnimation, _moveAnimation, _moveEndAnimation and _deathAnimation set to simple strings. The related test helpers for vehicles and weapons elsewhere are also being filled in so their views are valid, for example by giving the vehicle renderer a sorting layer and naming weapons. The production code that consumes these fields still needs a look to confirm which ones are required.

The new test puts a real VehicleInstance at (0,2) and summons Alice into it. It then moves the slug to (1,2) and runs one PlayerLoop.Tick. The test must show that slug.Occupant.transform.position equals ElevatedPosition of the new node. Comparing against ElevatedPosition, rather than the plain node position, pins down that Alice sits on top of the slug. The single tick pins down that she catches up within one frame.